The DeviceModel component's source files import many namespaces they no longer use. This clutters the code, produces unused-import warnings, and hides real dependencies on the BrinoLin frameworks. The files should import only what they actually use, and the build and behaviour must stay exactly the same.

This file imports several namespaces that probably no longer supply any type it refers to. These are the ElementBaseModels namespace, the BaseVariables and MethodVariables variable namespaces, and the Interfaces namespaces for Variables and DataTypes. The rest still appear needed: System.Diagnostics, CompilerServices, the DataObjects and RulesAndDependencies namespaces, the EDDDataObjects namespaces, the Framework interfaces, and Infrastructure with its Logging namespace. So I drop only the stale ones and leave the file body alone. The same cleanup runs across the other DeviceModel files.

Some of those files place their usings inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace. There, BrinoLin could bind to the nested namespace, so those files need global:: qualification. This file's usings sit before the namespace and already bind from the root, so I don't add global:: here. The risk is extension methods. A namespace that looks unused may still supply an extension that call sites resolve against, and removing it would break the build or change which overload is picked. The check that matters is a clean build with no new errors or warnings. The existing tests should also still pass, since runtime behaviour must not change.